The text player's "look" output no longer matches what the rebuilt levels put on screen. The gears panel gets a close button tagged as a message button, but the Buttons line does not list that tag, so a player reading the output cannot tell it is there to press. Objects that only carry an animation, such as a chest that is no longer tagged as an event, drop out of the Objects line along with their last-played clip. The map's exit is now a real button, yet the player still special-cases it by name. The output should list what can actually be seen and pressed.

Today `Player` builds the Objects line from shown objects whose tag is in `SceneTags` and appends the last clip of any `Animation` on them. The Buttons line takes shown objects that have a `UIButtonMessage`, whose tag is in `GuiTags`, or whose name is "ExitMapButton" or "MainMenuButton". The level builder is changing under this. The chest loses its "Events" tag but keeps its animation. The gears panel gains a "Button-GearsClose" tagged "MessageButton". "ExitMapButton" becomes a proper `Button` that calls `InvokeMoveCameraDisable` instead of a bare object. The look output has to follow all three.

For the close button I add "MessageButton" to `GuiTags`. That catches any object with that tag rather than adding another name to the list, which is the pattern the name checks already show is fragile. For the Objects line I also keep any shown object that has an `Animation`, whatever its tag. Re-tagging the chest would also work, but the game logic probably relies on tags, and the builder deliberately drops it. An animated object is something the player would want to see with its clip, so keying on the component is the more general fix. The catch is that other animated objects, possibly gui ones, will now show up on the Objects line too, and tests that compare that line exactly need a look. Since "ExitMapButton" is now built with `Button`, it probably carries a `UIButtonMessage`. I drop its name check and keep the one for "MainMenuButton".

The tests should show that "press ExitMapButton" leaves the map and turns the camera back on, so a drag turns the view again. They should also show that while the gears panel is open a tap on ScaleGears does nothing, and after "press Button-GearsClose" the same tap works again. I still need to check whether `press` resolves names through this same Buttons list or looks them up on its own.